The ID batching code and a few other spots carry casts that do nothing, which makes the arithmetic harder to read. They should read cleanly, and the batch size accounting and split points must not change at all.

When building batches, the loop adds each ID's length, masked with 0xFFF, plus 4 to a running size. Once that size exceeds Program.GetPackSize - 7, it closes the current batch, unless the batch is still empty, and then restarts the count from that ID. Both places write the length as ((int)item.Len & 0xFFF) + 4. The cast adds noise, and I think it is redundant. If Len is a narrower integral type, the & with an int literal already promotes it to int. I still need to check Len's declared type. If it is uint, dropping the cast changes the result type and the assignment to size would no longer compile. So I only drop it if Len is int or narrower.

The same kind of cleanup belongs in the other files too: the float casts around DrawString, the "as Control" on Controls[0], the nested double casts in the coordinate division, and the uint cast on reportID. Each still needs a check of its operand types so the result stays the same. A test should pin down the batch boundaries. That means an exact fit against the cap, one byte over it, and a single ID that is larger than the cap by itself, which must still get its own batch with no empty batch before it.